The text lookup used throughout the UI, which turns a key plus a number and a flag into display text for dialog titles, messages, button labels, checkbox labels and option strings, goes by a name that tells a reader nothing. Anyone reading a call site, such as the confirmation prompt in this file, has to look up the definition to learn that it returns text. The lookup should carry a plain, descriptive name at every call site, with no change to what it returns or to how dialogs, labels and options behave.

In this file the lookup shows up inside a condition. It builds a confirmation dialog through `__xx_x__x____xx__x___x___xx.__xx_x_xxx_xx__x__x_x__x.__xx_xx________xx_x__x__`, passing a title, a message and a two-item string array of button labels. It compares that call's return value with one more lookup result. If they match, it schedules work through `_x_xxx__x___x_xxx_x____` with 100 and a lambda. Every one of those strings comes from `___xxx_x_xxxx_x____x___x._xx_xx_xxx_x___x_xxxx___`, which takes the output of the local string helper `_xx_x__xxxxx___x_xxxxx_x`, an integer (0 or 1 here, and 2 elsewhere) and `false`. I leave the helper's arguments exactly as they are and don't try to read them.

The trouble is that the member name says nothing about what it does. The same method is called from many places: option text fields, the argument to the call that creates the search task, the `DecodeString` returns, the regex-based option filter, checkbox labels, form labels, and labels built straight from a key. At each of those sites, the reader has to work out from context that it produces displayable text. I'm renaming it to `GetText`, which states its role, and updating every caller to match.

I'm doing a straight rename instead of adding a well-named wrapper that forwards to the old member. A wrapper would leave two entry points for the same thing, and new code could keep reaching for the unreadable one. The call sites are mechanical, always the fully qualified `WelreLio._xxxxx_xx____x__xx_x_x_.___xxx_x_xxxx_x____x___x.` prefix followed by the method, so changing the member name everywhere is simple. The arguments stay untouched: same key expression, same integer, same `false`. The comparison operator, the 100 delay and the lambda in this file also stay as they are.

Some things need care. Every caller in the project has to move at the same time, including ones in files I haven't opened yet. Otherwise the build breaks. Call sites that build the key by concatenation, like `+ option.__xxx_x___x____x_xxxxx` or `+ key`, must keep that expression intact. Call sites that pass a raw `key` must also stay as they are. I still need to check whether the class already has a member called `GetText` with a clashing signature. I also need to check whether anything finds the old name by string, for example through reflection or a resource or binding reference, since the compiler won't catch that. Overloads of the old name, if there are any, should be renamed together so the group stays consistent.

For verification, the project should compile with no remaining references to the old name. A test should pin down that `GetText` returns the same text for the same key, integer and flag as before. It should cover at least one call with 0, one with 1 and one with 2. It should also check that the confirmation path in this file still enters its branch under the same condition, so the dialog result comparison behaves identically.